In AutoPayoutElement's payout text layout, the local variable names say nothing about what they hold. `pos1` is really the running vertical offset of the next payout row, and `styleObj` is the chosen row style. This makes the stacking logic harder to read and review. The names should describe their roles, and layout behaviour must stay exactly the same.

When there are several payouts, the layout code loops over them and picks a `PayoutText` template from `PayoutStyles`. The index is clamped with `Mathf.Min(PayoutStyles.Length - 1, i)`, so the last style is reused for any extra rows. It instantiates that template under `m_textContainer`, fills in the count and payout text, and places each row at `pos1 + TextPadding`. It then lowers `pos1` by the padding plus the row's bounds height. The name `pos1` hides that it is the Y cursor for stacking rows downward. `styleObj` is also vague next to `payText`. I'm renaming them to `rowY` and `style`. Other scripts are getting the same treatment, such as `vector` becoming `offset` and `current` becoming `icon`.

This is purely a rename. The clamping, the position math and the order of assignment stay the same. The declaration sits above the single-pay branch, so I have to make sure every reference in the method is updated. Nothing outside this method sees these locals, so nothing else needs to change. A test, if one exists, should check that rows still get the same local Y positions for a given padding and bounds. It should also check that rows beyond the style count still use the last style.